Several client source files carry `using` directives that nothing in them uses, left over from older code. This adds compiler/IDE noise, obscures real dependencies, and makes it harder to tell which libraries each file actually relies on. Tidy them so only needed imports remain, without changing behaviour.

In this file, the imports for K_COLLECTION_COMMON_LIB.Common, K_COLLECTION_COMMON_LIB.DataObject.UserDataType, K_ESCOMPASS_COMMON_LIB.Common, K_ESCOMPASS_COMMON_LIB.CommonObject, K_ESCOMPASS_COMMON_LIB.Tsunagariyaku, BRATEFEN.IF and SYMETEC_COMMON_LIB.Kbl look unused. The ones that stay, such as JalvoRia.ExcelCreator.Xlsx, BRATEFEN.Common, BRATEFEN.Utility, the DataObject namespaces, System and System.Drawing, probably cover every type the file actually references. Deleting directives changes no runtime behaviour unless it shifts which extension method a call binds to. The build is the real check: if a type, or an extension method brought in by one of these namespaces, is still used, compilation fails or overload resolution shifts. I should rebuild and confirm that no extension-method calls quietly bind to a different overload.

I'm doing the same cleanup across the sibling files, so they stay consistent. In one of them, the import for ServiceStatusConstant becomes a `using static`. That is needed because its nested enums, such as N010_WRITE_BUKEN_SOKATSU, are referenced by unqualified name, so the namespace import alone does not reach them. I'll also drop methods that appear unused, such as writeBukenInf there and execGroupSimulation in another sibling file. Before deleting them I still need to check for callers elsewhere, including reflection or XAML bindings. A clean build plus the existing tests covering these screens should be enough here; no new behavioural test is needed.